When a caller cancels an McpFOX tool call, for example because the user aborts an operation, the bridge currently treats it like a network failure. It marks the McpFOX service unavailable and logs an "unreachable" warning. An ordinary cancel should not take the service offline until the next health check. Only real timeouts and network errors should.

Right now the post to BaseUrl + "/mcp" runs on a linked token source. That source combines the caller's ct with a CancelAfter(timeout). Any OperationCanceledException, along with HttpRequestException, falls into a single catch. That catch sets _isAvailable to false, logs the McpFOX-unreachable warning and returns null. The comment even says caller cancellation is included on purpose. So a user-initiated cancel makes the service look down, and later calls probably get skipped until a health check passes again.

My fix is to put a narrower catch in front of the general one. It catches OperationCanceledException only when ct.IsCancellationRequested, and it just returns null without changing availability or logging. Checking the caller's token itself is the right way to tell the two cases apart. The linked cts fires for both, so its state can't distinguish them. A timeout leaves ct untouched and still reaches the general handler. One edge case: if the caller cancels at roughly the same moment the timeout fires, ct wins and the call counts as a cancel. That's acceptable. I'll also update both comments. Tests should check two things. A cancelled ct returns null and leaves availability true. An elapsed timeout still flips it to false.